When a card in a player's hand has been destroyed, calling findBonuses can fail: it indexes past the end of the hand once earlier empty slots are removed. The hand should be tidied and refilled to three live cards.

The cleanup in GameMechanics checks slots 0, 1 and 2 of sessionLogic.cards in turn and calls RemoveAt on any that are null. A destroyed Unity object compares equal to null, so a destroyed card counts as empty. Each RemoveAt shortens the list, and the existing comment already notes that later checks see the shifted list. If the list has no element at index 2 by the time the third check runs, reading cards[2] throws an index error. That aborts the call before the refill further down can make up the hand.

I am keeping the sequential shape and guarding the last check with cards.Count > 2. Once slot 2 is gone, the refill covers the shortfall. Whether the slot 1 check can hit the same problem with a shorter hand still needs a look. The test should destroy cards[0], wait a moment, call findBonuses for PlayerA, and assert that three non-null cards remain.